Cookie parsing drops the final name=value pair when the header string does not end with a semicolon. Often that last pair is the expiry or another attribute, so it gets lost silently. Expiry dates should also parse the same way on any machine locale, not only Spanish.

The Cookie constructor walks the header with the pattern "([^;=]+)=([^;]*)[;$]". Inside a character class "$" is a literal dollar sign, not an end-of-string anchor. So a pair only matches when a ";" or a literal "$" follows it, and the trailing pair of a typical cookie string such as "a=1; expires=..." never matches. Replacing the class with the alternation (?:;|$) makes the anchor real. Because the group is non-capturing, match.Groups.Count stays at 3 and the key/value extraction code below needs no change. The misleading comment about "$" goes too.

The CultureInfo is also hardcoded to "es-ES". Cookie expiry dates use English day and month names, so InvariantCulture fits better. I should check how culInfo is used further down in date parsing. Tests should cover a string with no trailing semicolon, one with a trailing semicolon, and a single pair.